Deserializing the SDTDIG032Entrada SOAP structure loses or rejects valid data. The CK and Dados children are read, but they are only marked as successfully read when the read actually failed, so good payloads are treated as errors. On output, Dados repeats its own namespace declaration exactly when it should not. Both directions should round-trip correctly against the KB_DorraViaUY namespace.

In readxml, the loop sets readOk to 0 on each pass and should set it to 1 only when a known child such as CK or Dados is consumed successfully. Right now the check is GXSoapError <= 0, so readOk becomes 1 only after a failed read, and a successful read leaves it at 0. The loop guard requires GXSoapError > 0, and what happens after readOk stays 0 probably marks the element as unexpected, so a clean payload gets flagged or stops early. The comment even describes the inverted behaviour as if it were intended. The fix is to test GXSoapError > 0 in both branches and rewrite the comment to match, leaving the read calls themselves untouched.

In writexml, Dados should get the "[*:nosend]KB_DorraViaUY" prefix when the parent namespace is already KB_DorraViaUY, so its root does not declare xmlns again. The present StrCmp(...) != 0 applies nosend only when the namespaces differ, which is backwards. Changing it to == 0 restores the intended meaning. The else branch, which writes Dados with its own namespace when the parent namespace differs, still needs a look to confirm it does that. A test should round-trip an entry with CK and Dados under KB_DorraViaUY, confirm both values come back with a positive error code, and check that the nested Dados has no duplicate xmlns.